The state implementation classes do not satisfy the UmlRt interfaces they declare. IState, IEcoState, IRegionContainer, IVertex, IEcoVertex and IModelElement expose read-only properties such as Entry, Exit, Regions, IsSimple, Name and Container. The classes only provide Java-style get_Xxx methods, so the interface members have no implementation and the types cannot be used through those interfaces. Callers holding an IState or IVertex should be able to read every property and get the same value the matching get_Xxx method returns today. The existing public get_Xxx methods must keep working unchanged for current callers.

StateImpl extends VertexImpl and lists IState, IEcoState, IEcoVertex, IEcoRegionContainer, IVertex, IModelElement and IRegionContainer. What it actually exposes are public methods like get_Entry, get_Exit, get_Regions, get_EcoState, get_IsSimple, get_IsComposite, get_IsOrthogonal, get_Representation and get_EcoRegionContainer. There is also a set of `new public` forwarders such as get_Name, get_Constraints, get_Outgoing, get_Container, get_EcoVertex and get_TopSimpleRegion that just call base. A second class later in this file follows the same pattern and forwards get_Regions, get_Entry, get_IsSimple and the rest to base. A method called get_Entry is not a property, so C# does not count it as implementing IState.Entry. Every property on these interfaces is therefore left unimplemented.

I want to keep the get_Xxx methods, because existing code calls them by name. So I will add an explicit interface property for each interface member, with a getter that calls the matching method: IState.Entry calls get_Entry(), IVertex.Container calls get_Container(), and so on. I am not turning the methods into public properties. A public property named Entry in the same class would reserve the accessor name get_Entry and clash with the method that is already there. Explicit implementations do not add members to the class's own member space, so there is no clash, and the public surface stays exactly as it is. I will qualify each one with global:: so it resolves no matter what names are in scope.

Each explicit property has to name the interface that actually declares the member. Regions and EcoRegionContainer belong to IRegionContainer, not IState. Representation belongs to IEcoState. HasUntriggeredOutgoing, IsFinalState and TopSimpleRegion belong to IEcoVertex. Name, Constraints, TaggedValues and Package belong to IModelElement. Outgoing, Incoming, Container and EcoVertex belong to IVertex. I am inferring these from the names; if any mapping is wrong the compiler will say so at once. get_IsFinalState is a public override, so an explicit property that calls it still dispatches virtually, which is what I want.

The second class redeclares the same explicit implementations for IState, IRegionContainer, IVertex and IModelElement. That only works, and only remaps the interface, if the class lists those interfaces in its own base list again. I still need to check that it does. StateImpl already implements them, but the `new` forwarders in the derived class would be ignored by interface callers unless the mapping is repeated there.

The same gap exists elsewhere. VertexImpl needs explicit properties for IVertex and IEcoVertex. TransitionImpl needs them for Guard, Source, Target, Region and Trigger. The state collections need ICollection.Count, SyncRoot, IsSynchronized and the typed indexers. The enumeration literal class needs them too. There are probably more classes with the same issue, and I will fix them in the same way so the whole assembly compiles against the UmlRt interfaces together. I will not change any getter body: the region-count checks in get_IsComposite (Count == 1) and get_IsOrthogonal (Count > 1) stay as they are.

Tests should cast to the interface and compare against the method. For a state with zero, one and two regions, IState.IsSimple, IsComposite and IsOrthogonal through the interface should match get_IsSimple, get_IsComposite and get_IsOrthogonal, and exactly one of them should be true. IState.EcoState and IRegionContainer.EcoRegionContainer should return the same instance. IModelElement.Name and IVertex.Container should return what the base getters return. IEcoVertex.IsFinalState should follow any override.